In the block editor there is no command for opening the block properties table of a parameter and editing its rows. Authors cannot review or change a table they have already defined. A BTABLE command is wanted. It should work only while the block editor is open, and outside it should print the usual "not allowed" message. It should ask the user to pick the table's parameter, report a pick that is not a block properties table, and show the table in its dialog. OK keeps the edits and Cancel leaves the table untouched.

The commands class already has other block-editor entry points, such as the settings window command that just shows a modal window. Nothing exposes the block properties table dialog, so I need a new command method registered as BTABLE in the AcAeNetCommands group. It should first check the BLOCKEDITOR system variable. If that is zero, it writes the CmdNotAllowed resource string and stops, the same guard the lookup command appears to use judging by its tests.

For the pick, I use GetEntity and return quietly on anything other than OK. The picked entity is a BlockParameterEntity whose Element points to the graph node, so I open that element for write and cast it to BlockPropertiesTable. If either cast fails, I write ErrNotBTable and end. Unlike the lookup command, I don't re-prompt; that could be revisited. The PromptSelectBTable and ErrNotBTable resource strings still need to exist.

For OK versus Cancel, the lookup dialog saves itself on OK. Here I'd rather let the transaction own the outcome. I open the table for write inside a transaction, pass it to BlockPropertiesTableDialog, and commit only when ShowModalDialog returns DialogResult.OK. Disposing the transaction otherwise aborts it, so Cancel drops every edit without the dialog having to undo anything. The constructor's extra arguments (true, -1, true) need checking against the dialog's signature.

Tests should check four things. Outside the block editor, BTABLE prints the not-allowed text and shows no dialog. Picking a plain line reports the error. OK persists a changed row. Cancel leaves the table as it was.